When a recipient's outgoing email is queued, an XML attachment is added whenever a document XML was generated, even if that recipient gets no XML content. The result is an empty attachment. The attachment should appear only when there is actual XML to send that recipient.

Right now the attachment block checks AV30XMLGerado but fills gxTpr_Conteudoarquivo from AV29ArquivoRetornoXML. The two can disagree. AV29ArquivoRetornoXML can be emptied for a particular recipient while AV30XMLGerado still holds the generated XML. The sibling program's comment names setting 5 as one such case. In that situation an attachment item with empty content still goes into the queue. The simplest fix is to gate on the same variable that supplies the content. Copying AV30XMLGerado into the content instead would override whatever decided to blank the XML for this recipient, so I won't do that.

The other program has the same block, so it needs the same guard. I'll rewrite both comments to describe the new rule. Whitespace-only values stay excluded because of the RTrim check. A test should queue a recipient whose AV29ArquivoRetornoXML is empty while AV30XMLGerado is set, and confirm no XML attachment appears. It should also confirm the attachment is still added when AV29ArquivoRetornoXML has content.